In the Fyber wrapper, the field that caches the available offer wall is named `offAd`. That name reads like "off" or "disabled", not "offer wall", and it sits next to the clearly named `fyberVideo`. Rename it so the name says what it holds. Behaviour must stay exactly the same.

`FyberMScr` caches two ads that arrive through the static FyberCallback events. In the availability handler, an ad whose `AdFormat` is `OFFER_WALL` is stored in `offAd`. The not-available handler clears it for that format. `ShowOfferWall` starts the cached ad if one exists, sets the field back to null and returns true; otherwise it returns false. The only problem is the name: `offAd` can easily be taken as an ad that is switched off. I'm renaming it to `offerWallAd`, which matches the format check and the `ShowOfferWall` method. This is a plain rename and is part of the same naming cleanup going on in other scripts.

The field is private, so its uses are the assignment, the null reset, and the check, start and clear in `ShowOfferWall`. The class summary comment also names the field, so it needs updating too, or it will point at something that no longer exists. I'm leaving `fyberVideo` as it is. No test needs to change, but the project should still compile, and showing the offer wall should behave as before, including returning false when nothing is cached.